The irregular-tile checks compare `TextureController.UserTexture.PM` against different enum types. This file uses `PatterningMethod.Cutting`, while the QR scanning code uses `PavingMethodAreaType.Measure`. The product mode needs one consistent type so that every comparison of `PM` means the same thing. It also matters because the cutting controller has to reset the irregular tile after a texture change, and the code should compile against the unified model.

In three places this controller checks whether the user texture is an irregular paving (`PavingType == PavingMethod.Irregular`) in cutting mode before calling `UIController.UIObject.Irregular_Show()` to reset the irregular tile's size and position. The mode half of those checks compares `PM` against `PatterningMethod.Cutting`. Elsewhere, the QR scanning path compares the same property against `PavingMethodAreaType.Measure`. So one property is being tested against two different enum types. I am moving the product mode onto a single enum, `ProductModel`, which has both `Cutting` and `Measure`. Once `PM` is typed that way, comparisons against the old enum types stop compiling or stop meaning anything.

I could add conversions or keep the old enums as aliases, but that would leave two vocabularies for one concept. Renaming the comparisons is cleaner. Here that means replacing `PatterningMethod.Cutting` with `ProductModel.Cutting` in all three checks and leaving the irregular-reset logic untouched. The QR scanner gets the matching `ProductModel.Measure` change. Every other reference to the old enums, and every assignment to `PM`, still needs a search. A check should confirm that an irregular texture in cutting mode still triggers `Irregular_Show()` after a texture change, and that measure mode does not.